MapPostingsPerUnit does not behave like the other mappers. It returns null when the input list is null, and otherwise a lazy sequence that reparses the dates each time it is enumerated. Callers should always get a materialized list, empty for null input, so they can use it safely and consistently.

Today MapPostingsPerUnit returns personPostingOData?.Select(...) directly. When the input is null, the null-conditional passes null back to the caller. When the input is not null, the caller gets a deferred query, so every enumeration runs DateTime.TryParse on ValidFrom and ValidTo again and builds new PersonPostingPerUnit objects. The existing comment says this outright: it is unlike the other mappers. Callers that count and then iterate, or that assume a non-null result, either pay twice or throw.

I'll materialize with ToList() inside the null-conditional chain and fall back to a new List<PersonPostingPerUnit> with ??. That keeps it one expression, and the return type stays IEnumerable. Null elements in the list are already handled by x?. in the lambda, so that part is unchanged. The comment should now describe the matching behavior. Tests should pin down that null input gives an empty, non-null result, and that the returned object is a concrete list whose items keep their identity across enumerations.